The enemy classes reach the shared game container (screen, options, random source, window size) through an inherited field called `iz`. The name is cryptic: readers cannot tell from it what it holds, and other enemy classes have the same problem, including the stage listener field `ja`. This enemy should name the container clearly and consistently with the rest of the enemy code. Its movement, firing, difficulty handling and off-screen removal must behave exactly as they do now. Imports this file no longer uses should be dropped as well.

Right now this big enemy uses the inherited `iz` field for everything it needs from the container. It builds both `ImageChain`s with `iz.Screen`. It checks `iz.Option.Data.GameLevel` against `OptionManager.GameLevel_Hard` to set the fire wait, the advance speed `moveX` (-1.0 on Hard, -0.5 otherwise) and the burst length. It draws random numbers from `iz.Random` for the retreat point and drift, and it compares `X` and `Y` against `iz.WindowWidth` and `iz.WindowHeight` to decide when to set `IsFinish`. It also passes `iz` to the `VulcanGun` constructor.

The problem is the name, not the logic. `iz` says nothing about what it holds, yet it is the single most used reference in the class. The same field is being renamed to `gameContainer` across the enemy classes, with `ja` becoming `stageListener` where it appears. That means every use here has to follow, or the file stops compiling. This class does not touch `ja` itself. It uses the `listener` constructor parameter, so only the container references change.

I could keep a forwarding `iz` property on the base so untouched files keep compiling. That would leave two names for one object, and the cryptic one would linger indefinitely. Inside the constructor I could also switch to the `container` parameter, which is the same object. But `Update` has no such parameter and must use the field, so using the field name everywhere keeps the class uniform. A straight rename to `gameContainer` is the clearest result.

Edge cases are about keeping behaviour identical, not adding any. Every comparison stays as it is:
- the strict `Y < 0 || Y > WindowHeight` checks in the In, Forward and Back states;
- the `WindowHeight - 100` threshold in UpIn;
- the `350 - Random.Get(0, 100)` retreat point;
- the retreat drift of `Random.Get(50, 200) / 100f`, flipped when `Random.Get(0, 2)` returns 0;
- the 100-pixel margin check that skips In, UpIn and DownIn.

The calls to `Random.Get` have to stay in the same order with the same arguments, because any reordering would change which values come out of the random stream. The Hard-level fire wait keeps its current form. I am not reshaping logic in a naming change.

Beyond the references, the `using IrisiumApp.Stage.Event;` line looks unused here, and I will drop it while I am in the file. I still need to confirm nothing in the class depends on a type from that namespace. The other enemy files follow the same pattern. Some need alias usings such as `Math = Irisium.Math` or `Image = Irisium.Image` once imports change, to keep names unambiguous. Whichever weapons take the container, such as `VulcanGun` and `EnergyRifle`, probably keep their constructor signatures and only receive the renamed field. That still needs a look.

For verification, the build is the main guard: any missed `iz` fails to compile. A behavioural check should pin down the things a careless edit could disturb:
- on Hard the ship advances at -1.0 per frame and at -0.5 otherwise;
- bursts on Hard use the 30–40 frame range with a 160-frame wait;
- the ship sets `IsFinish` once it moves more than 100 pixels beyond `WindowWidth` or `WindowHeight`, or below -100, outside the entry states;
- with a fixed random seed, the ship retreats at the same X and drift as before.